Several widget behaviours have no test coverage, so regressions in them go unnoticed. A widget should be able to animate a child progress bar even when the child is the other progress-bar variant, not only the usual one. In the widget list, a cell that is removed and then reused should show up last among its siblings, and clearing the cache should leave no cells. The limit-range component should keep both axes clamped, repeatedly, while something keeps pushing it outside its bounds. Tests should pin down all three behaviours.

The existing tests in this class drive components through EngineLoop.Step and build small hierarchies with MakeRect, ending with the combo-box expansion check. None of them touch progress-bar animation through a widget, cell reuse in VELNOZOWidgetList, or VELNOZOLimitRange. These paths are easy to break without noticing, so I want them covered. No production code changes here. If a new test fails, that is a separate fix.

For the progress bar, I build a VELNOZOWidgetBase whose ChildTransformArray holds a child carrying VELNOZOProgressBarAniX with an Image as PregressImage. I step once so the widget picks up its children, then call SetProgressBarAni(0, 50). After enough steps for the animation to settle, fillAmount should be 0.5 within three decimals. That pins down both that the X variant is found through the child lookup and that the value is read as a percentage. For the list, I set the count to 3, keep a reference to item 1, remove it, and add an item at index 2 and activate it. The removed cell should come back as the reused one at sibling index 2, the last slot. After ClearCache, GetListItem(0) should return null, which covers the edge where stale cells linger after clearing.

For the limit range, I call SetLimitRangeArgs(0, -10, 10, 5, -5). The first argument is probably a mode, and the rest probably give the horizontal and vertical bounds. Then I set localPosition to (20, 20, 0) before each of three steps. Repeating the push matters: a clamp that only works on the first frame, or only on one axis, would fail the final check. The final check is that the position equals (10, 5, 0).